When a MirrorMovement starts with otherObject already set, its OnUpdate is subscribed twice, so it runs twice per tick. Worse, disabling the component does not stop the mirroring: RainHolder keeps following its target. Each component should subscribe once, and disabling it should fully stop the updates.

When otherObject is already set, the start path launches UpdateEventManager(true), and OnEnable also subscribes. Both coroutines wait for the GameManager and then each adds OnUpdate to EM.eventHandler, so the delegate ends up on the list twice. Unsubscribing removes only one copy. That is probably why a disabled MirrorMovement, whose OnDisable likely calls the coroutine with false, keeps moving RainHolder. I still need to confirm OnDisable does that. The onUpdateIsAdded flag already exists but nothing reads it. I could drop one of the two subscribe calls, but the add itself is the choke point, so I'll guard it there instead. Adding only when isAdded is true and onUpdateIsAdded is false, and removing only when isAdded is false, does the job.

Coroutines run on the main thread, and the flag is set right after the add with no yield between them. So the second coroutine sees it and skips. Removing a delegate that isn't on the list is harmless. I'll correct the misleading comment. A test should disable RainHolder's MirrorMovement, move the rain up by 5, wait, and check that it stays 5 above CamMover's y.